In the IP router's inbound rules, each main range should list the middle range under it, such as "Ground floor", and should carry an address in the group-address prefix form, for example "1/2" rather than "1-2". Projects that have no group address style set should be handled as three-level. Blocking a main range must still be stored, read back and sent to the KNX adapter correctly.

The KNX test reads the inbound rules and checks only the top-level descriptions "Light", "Shading" and "Heating". It then unchecks the first two main ranges by posting just their own Ids. The rule builder derives a range's address from its first child by dropping the last '/' segment, but joins the remaining parts with "-", which gives a form that doesn't match group addresses. The projects service compares GroupAddressStyle directly against ThreeLevel, so a project with a null style probably skips the middle-range handling. I want null to mean three-level and the prefix to be joined with "/". The projects test gains a check that hand-made addresses "1/0/1" and "1/0/2" can be created one after another on the default project.

Once middle ranges show up under each main range, unchecking only the parent is no longer enough, because a range's checked state follows its children. The test should uncheck each of the first two ranges together with everything under it. Taking every Id in the subtree is simpler than naming each child by hand. The test should check that every main range has exactly one child described "Ground floor". It should also check that the top-level states come back as false, false, true, both when read back and in the single message sent to the adapter. The third range is left alone and must stay checked.